Deleting a treatment movement from a local unit that is not tied to a sorting activity removes its rows but leaves its header behind in TESTATA_MOVIMENTI. Deleting such a treatment should remove the whole movement, so that no orphan header remains in the archive.

In the delete path, a header is removed right away only when m_TipoMovimento is not TipologiaTrattamento. For a treatment, the code defers header removal to the confirmed branches that handle a treatment tied to a sorting activity. Those branches end by calling FineTransazione and returning whether the user answered Yes. When a treatment is not tied to sorting, none of those branches runs. Nothing else seeks and deletes the header, so the movement's header stays while its rows are probably removed elsewhere.

The smallest fix is to seek and delete the header for a treatment after that block closes, using the same Seek on GetAnnoCompetenza() and m_NumeroMovimento. The sorting branches return early, so they probably never reach this point and cannot delete twice. I also want to update the comment above the block to describe both cases.

A test should set the storage unit to a treating activity, create and confirm a treatment, delete it, and assert zero headers and zero rows for that number.